A key listener whose own GameObject is active but sits under an inactive parent still gets asked to handle key presses, and it can swallow them. Listeners that are hidden in any way should be skipped, so the press falls through to the next lower priority listener.

In KeyCascade, the loop over keyListeners asks each listener in turn and stops at the first one whose HandleKeyDown returns true. It only checks gameObject.activeSelf, and that flag reflects just the listener's own GameObject. A listener whose parent is inactive is still asked, so a hidden panel can consume a press meant for something lower in the cascade. I want the check to be activeInHierarchy, which covers both the object itself being inactive and any inactive ancestor. I don't want to walk the parent chain by hand, because Unity already keeps this state. The null check and the break on a handled press stay as they are, and I'll update the comment above the check to match.

The test should reparent an active listener under a new parent, deactivate only the parent, and then press Space. The next lower priority listener's processed count must go up, which shows the press fell through.